CachedZdp loses ZDP answers. When a callback for a network-address or match-descriptor request starts another request of the same kind, the new caller is never called back. When a second request misses the cache before the first response arrives, the first caller is silently dropped. If ClearCache runs while a request is pending, the late response can fail outright instead of reaching its caller. Every caller that asks should get exactly one answer, whether requests are nested, overlapping or cleared mid-flight. Jobs that chain discovery steps currently stall without any sign of why.

Today CachedZdp keeps one pending callback per request kind, in nwkAddrCallback and matchDescCallback. On a cache miss it builds a fresh entry, stores the caller's handler in that field, and passes NwkAddressRsp or MatchDescRsp to the underlying zdp. When the response comes back, the handler reads whatever nwkAddrCache or matchDescCache currently holds. On ERR_OK it fills in EventArgs, State and CreationTime. Then it invokes the stored callback and sets the field to null.

That design causes three failures. First, a second miss overwrites the stored callback, so the earlier caller is never answered. The existing comment admits this. Second, the field is nulled after the callback returns. If that callback issues a new request, it stores its own handler in the same field, and the reset right after wipes it. The inner caller then never hears back, even though its request went out. Third, the response writes through the cache field instead of the entry it belongs to. After ClearCache sets the field to null, a successful late response dereferences null. If a later miss has replaced the entry, the old response lands on the new entry and marks it Alive with the wrong data.

The fix is to bind each response to its own request. At the moment of the miss I capture the freshly created entry and the caller's handler in locals, and I pass zdp a lambda that forwards both to NwkAddressRsp or MatchDescRsp. Each handler then takes the entry and the callback as parameters, and the two pending-callback fields go away. I considered keeping the fields and moving the reset before the call, which fixes the nested case. It still loses overlapping callers and still writes through a field that may be null or replaced. A queue of pending callbacks would keep overlapping callers but would still have to guess which entry a response belongs to. A closure per request answers both questions without any shared mutable state.

Some edge cases follow. A response for an entry that ClearCache has dropped, or that a newer miss has replaced, now updates an orphaned object. That object is no longer reachable from the cache, so it does no harm, and the caller still gets its answer. The newer entry stays Incomplete until its own response arrives. Failed responses keep their present behaviour: nothing is cached, the entry stays Incomplete, and the callback still runs. A null callback is still tolerated by the null check. Each callback now runs exactly once, because it lives only in its own closure. I should still check the hit path and the handling of an incomplete entry elsewhere in the class. They probably read nwkAddrCache and matchDescCache directly and need no change, but I want to confirm that neither relied on the removed fields.

No public signature changes, so callers of IZdp and CachedZdp stay as they are. The test needs an IZdp fake that holds each request's callback in a list instead of answering it, so the test controls timing and order.

The test should issue a network-address request and a match-descriptor request whose callbacks each start a second request of the same kind. It should then call ClearCache before any answer. After that it answers the first requests, then the nested ones, and asserts that both inner callbacks ran. That one scenario covers the nested-request reset and the null cache field after clearing. A further check could confirm that two overlapping misses each get their own callback.